The album scraper misbehaves in three ways. It can crash while testing whether an album item should be drilled down, when the configured match path returns no value. Non-album pages come back with no tracks, because their real page content never reaches the base extraction. The add-to-cart URL carries malformed JSON, with a trailing comma before the closing bracket. All three should work correctly.

In the drilldown test, the code calls .Equals on the result of GetValueFromConfiguredPath. The other three operands of the condition are null-checked, but that result is not. When an album item lacks the configured DrillDownMatchSource path, the lookup probably yields null and the call throws. Switching to the static object.Equals handles a null on either side and keeps the same comparison semantics otherwise. For non-album sources, the else branch passes an empty string to base.ExtractTrackDataFromResponse, so the base extractor has nothing to parse. Passing oResponseData, the response already in hand, fixes that, and I also correct the comment that claims an empty body is intended.

The cart JSON is built by appending items, probably each followed by a comma, and then "]}" is added, which leaves a dangling comma. Trimming trailing commas before closing is simpler than tracking first/last items in the loop. It also still yields "[]" when there are no items, though the prefix needs a check that it doesn't end in a comma itself. Tests should cover a null match value, a non-album page that yields tracks, and carts with zero, one and several items.